The status values that the spell-checker's file opener returns are hard to use. Inside the opener they carry long prefixed names, while the thesaurus code compares results against unclear single-letter members. Callers should be able to test an open result with readable names: `FileStatus.NotFound`, `FileStatus.Skipped` and `FileStatus.Found`. This keeps error handling and tests understandable.

`Open` has three outcomes today. If the file does not exist and may not be created, it returns C1FS_FILE_NOT_EXIST. If the FileStream constructor throws, it closes any earlier stream and returns C1FS_FILE_OPEN_FAIL. Otherwise it returns C1FS_FILE_OPEN_SUCCESS, whether or not readers are created. The thesaurus reader and the component compare against `FileStatus.b` and `FileStatus.c`, names that say nothing about meaning. Any caller, including a test asserting the result of `OpenAndValidate`, has to know which opaque member means what. I am keeping the logic of `Open` as it is and only giving the three outcomes the names `NotFound`, `Skipped` and `Found`.

The enum definition itself has to be renamed to match. That needs a look wherever it is declared, along with any other users of the old names. The comments that quote the old names, in `Open` and in `OpenForRead`, change with them. The thesaurus side then maps `NotFound` to CanNotFindFile and `Skipped` to CanNotOpenFile. The component treats either of those as the file being unavailable. A test should pin down that a well-formed thesaurus file opens with `Found` through `OpenAndValidate`. A missing path would probably give `NotFound`.